The InputDateFrom and InputDateTo request parameters are formatted with the device's current culture. On some locales the date text comes out in a form the server doesn't expect, so date-filtered requests misbehave. These dates should always be sent in one fixed, culture-independent form.

The request builder adds InputDateFrom and InputDateTo to buf by calling ToString(DATE_FORMAT) on the nullable dates. The comment says dates go out as text in DATE_FORMAT, the same format replies are parsed with. But ToString with only a format string uses the current culture. Culture-dependent parts of the pattern can then change, such as the date and time separators, month or day names, or the calendar, depending on what DATE_FORMAT contains. So the same DateTime can become different text on different devices. Passing CultureInfo.InvariantCulture as the provider fixes the output to what DATE_FORMAT literally describes. I'm making this change at the call sites rather than switching the thread culture, which would affect everything else, including user-facing text.

The file probably needs a using for System.Globalization if it doesn't already have one. The parsing side should get a look too, so that it also parses with the invariant culture and round-trips correctly. deviceLanguage.ToString() stays as it is. A test should set a culture with different separators or a non-Gregorian calendar, such as ar-SA or th-TH, and check that both parameters come out identical to the invariant output.